The prepayment dialog still reaches the float parser through the per-instance netfunc object. Parsing helpers like stringtofloat are moving to a shared static home. Every caller, this one included, should use that home so parsing stays consistent and the old instance members can be retired.

At present the prepayment branch calls netfunc.stringtofloat three times. Two calls parse chkamount and newpayment into finalpayment, which only feeds the confirmation text. The third checks that newpayment is greater than 0 before asking through netfunc.Frage. The same helpers (stringtofloat, strformat, set_inistring) are being moved to global::Cs5func.Units.Cs5func across the project. So this call site should point at the static class with the fully qualified global:: name, which avoids any clash with the netfunc identifier. netfunc.Frage and netfunc.Cipher stay instance members and are not touched.

The behaviour must not change. Zero, negative or unparsable input still falls through to message 5232, and the server still receives only the increment. I still need to confirm that the static stringtofloat returns the same value as the old one for bad input. A test should pin that down: "0", a negative value, garbage text, and a normal decimal should give the same result and the same confirmation text as before.